In the tree views built in three places in this form, each root node gets every child row attached under it, not only its own children. Every root shows the same full set of children, so the grouping is wrong and users cannot tell which entries belong where. Each root should list only the children that belong to it.

In each of the three tree-building blocks, the code adds a root's TreeNode to Trv.Nodes. It then loops over the whole childs array and creates a childNode1 for every entry, using the row's "Name" as Text and "ID" as Tag. Nothing checks which root a child belongs to, so all children land under every root. The rows carry a "ParentID" field, and the roots carry "NodeID", so the link is there to use. The smallest fix is to skip any child whose ParentID does not match the current root's NodeID. I could filter childs once per root with a Select query, but a skip inside the existing loop leaves the rest of the loop unchanged.

I compare the fields as strings because both sides are already read through ToString(), so no type conversion can fail. The same fix has to go into all three copies. A test should use two roots with distinct children and check that each root gets only its own children. A root with no children should end up with none.